Loading "Commentary/CommentaryItem" through the prefab lookup currently returns null. Without it, the match commentary cannot pool its lines, so the commentary breaks. The lookup should return a usable commentary-line prefab whenever a GameObject is requested at that path.

Right now the lookup only answers for menus, stadium paths, ball paths and the footballer set. Everything else, or any request whose type is not assignable from GameObject, gets null. The commentary's TagBag probably asks for "Commentary/CommentaryItem" to pool lines, and it gets nothing back. I'll special-case that exact path before the general filter, and only when the requested type accepts a GameObject. The prefab gets built once and cached in built, and it is rebuilt if the cached object has been destroyed, which is why I check for null as well as presence. I'm not routing it through the existing prefab branch because that path assumes the menu, stadium or ball categories. A small builder that makes a root via Host.NewPrefab is clearer. It adds a UIWidget and a CommentaryItem, with Fill providing its widgets (team backgrounds, icon, text, minute).

Separately, MatchAudioDirector.Instance is never assigned, so I set it in Awake. A test should check three things. Loading the path as GameObject returns a non-null object carrying CommentaryItem. A second load returns the same cached object. A non-GameObject type still yields null.